On several device classes, the device-specific windows never appear. Opening the data logging, sweep log, tuning log, statistics, FastDAQ, Easy Button or other windows from the common device code shows the generic base versions instead. The device's own configuration setup (control and ignition modes, for example) is also not run when the shared code asks for it. Each device's own form builders and configuration setup should be the ones used wherever the common device code invokes them. The builds should also stop warning that these members hide inherited ones.

Each of these device classes declares its form factories as `protected virtual`: GetDataLoggingForm, GetSweepLogForm, GetStatisticsForm, GetEasyButtonForm and the others, plus the technical-page builders and SetupConfigurationVariables. Overriding members must be able to compile with `override`, so the base class probably already declares matching virtual or abstract members. Redeclaring them as `virtual` without `override` starts a new virtual slot that hides the inherited one. Any call made through the base type binds to the base implementation. The derived bodies only run when the caller holds the concrete type. That explains why the gamma-squared dual-pulsing statistics pairing, the PSync-triggered sweep log and the big-endian Easy Button form are not picked up. It also means SetupConfigurationVariables, which has to run after PIN and Features are loaded and again when they change, is probably skipped if the base drives that sequence.

The fix is to mark these members `override`. Adding `new` would only silence the warning and keep the hiding, which is exactly the bug. Renaming would break the base-class dispatch the design relies on. The signatures already match: protected, returning ElvoZo, Control, or void for SetupConfigurationVariables. The same mismatch repeats across sibling device classes, so I am fixing all of them together. Any further subclasses of these devices still need a look, in case they redeclare the same members.

A test should create a device and request each form through the base-class entry point. It should check the concrete type returned, for example SweepLogWithPSyncInputTrigger, or FastDAQThresholdTriggersDebugForm where that device uses it. It should also check that configuration setup runs the device's own mode setup.